The four-argument string overload of `StringHelper.findIndexSubString` never considers the last possible start position. A pattern at the very end of the text is therefore missed. Callers expect it to behave like the `char[]` overload, which does search through the end.

The four-argument string overload forwards to the five-argument version with `text.Length - pattern.Length - 1` as its default last start position. The `char[]` overload uses `text.Length - pattern.Length`, and a doc comment even records this one-position difference. For strings, the final possible start is skipped. A match that ends exactly at the last character returns a miss, for example `"success"` when it is the last token. The fix is to make the string default `text.Length - pattern.Length` as well. That removes the inconsistency, so the comment explaining it goes too. I am not adding a special case or changing the five-argument version. It probably treats the bound as inclusive, which is why the array default already works, but I still need to confirm that.

Callers such as `GUIEnd` now call `StringHelper.findIndexSubString(data, ...)` directly rather than the extension syntax. Other callers that relied on the old bound still need a check. A test should pin down three cases: a pattern found at the very end of a string, a pattern exactly equal to the text, and the string and `char[]` overloads returning the same index for equivalent inputs.